Remote toggling of a scene source, the backend's SetSourceEnabled command, is being dropped. The backend round-trip test still sends that command and checks the result, so it keeps pinning behaviour we no longer want. The test should cover only what the backend still supports.

Right now the backend test, after checking that ReportActiveScene "Just Chatting" reaches the service, sends SetSourceEnabled for the streamer's Game scene to turn Webcam off. It then asserts two things: that the printed ReportSources output for "Game" contains Webcam with enabled false, and that service.GetSceneItemEnabled returns false for Webcam's item id. Once the command is gone, that block has nothing to exercise, so I take out the whole step. I don't want to replace it with a check that the command is rejected, because that would just pin a different unsupported behaviour.

The steps around it stay as they are: the active-scene check before it and the Newtonsoft JSON Command Greet round trip after it. I still need to confirm that no later assertion depends on Webcam having been disabled. The same clean-up probably touches other suites too, such as the scan-location and code-redemption tests.